The self-test crashes when it enumerates a device whose path has fewer than three '#'-separated parts, whose Enum registry key is missing, or whose first HardwareID has too few '&'-separated parts. Such devices should be skipped quietly so the rest of the test can run.

Right now the code drops the first four characters of the device path and splits the rest on '#'. It then uses pathParts[0..2] to build a path under System\CurrentControlSet\Enum and opens it under HKLM. It reads HardwareID, cuts four characters off the first entry, splits that on '&', and assigns idParts[2] to TouchFarmVer. The comment already admits that a short path, a missing key or a short ID throws here. Those are an index-out-of-range, a null reference on rk, and another index-out-of-range. One unusual device should not take the whole test down with it.

My fix is a local guard at each failure point. If pathParts has fewer than three entries I return early. If OpenSubKey gives null I return. I assign TouchFarmVer only when idParts has more than two entries, so otherwise it keeps its current value. I prefer these guards to a broad try/catch because a catch would also hide unrelated faults. A missing HardwareID value, or a first ID shorter than four characters, would still throw; that probably deserves a look. Tests should pin down each of the three skip cases and also check that a well-formed device still sets TouchFarmVer.